Pressing the sync history button runs a sync even while the timer-driven sync is already running. Any exception from either sync path escapes an async void handler and can crash the app or leave the sync state stuck. Manual syncs should not overlap, should report failures to the user, and should always reset the sync state afterward.

Today SyncHistorico_Click just awaits sincronizarDatos with no guard, so it can overlap a sync already in progress. It also never calls iniciarSincronizacion or terminarSincronizacion, so the UI state around syncing is probably not updated for manual runs. Temporizador_Tick does check sincronizando and brackets the call, but if sincronizarDatos throws, terminarSincronizacion is skipped. Whether sincronizando is then left set, blocking every later tick, depends on what those two methods touch, and I still need to check them. In both handlers the exception escapes an async void method, which in WPF usually takes down the process.

I'll give both handlers the same shape: return early if sincronizando, then a try that starts the sync and awaits it, a catch that logs through logger.Error with the handler name, and a finally that always calls terminarSincronizacion. The click handler also shows ex.Message through MostrarSnackBar, because the user asked for the sync. The timer only logs, so background failures don't spam snackbars. A test should check three things: a throwing sincronizarDatos resets sincronizando, a click during an active sync does nothing, and a later tick still runs after a failure.